Each time the ad manager requests a new interstitial, the old one is replaced without being released, so native ad resources build up over a session. Also, when a rewarded video is closed before the reward is earned, its reward handler stays subscribed. Both leaks should stop.

When an interstitial is requested, the code assigns a fresh `InterstitialAd` to the `interstitial` field and lets the previous object go. The Admob interstitial wraps a native ad, so dropping the reference is probably not enough to free it. I'll call `Destroy()` on the existing instance before creating the new one. The null check covers the first request, when no interstitial exists yet. Destroying the old ad only once its replacement is needed keeps a loaded ad available until then.

In `RewardedVideoClosed`, only `OnAdClosed` is unsubscribed. If the user closes the video before earning the reward, `RewardedVideoGiveReward` presumably never runs its own unsubscription, so the handler stays attached to `rewardedAd`. A later video could then fire it twice. I'll also remove `OnAdRewarded` on close. Removing a handler that is no longer subscribed does nothing, so the normal earned-then-closed path is unaffected. A test should close a video early, play a second video, and check that the reward is granted exactly once.